Subsets that touch the top of the index range go wrong in two places. Iterating a subset whose interval is open-ended ("*") runs up toward int.MaxValue and then overflows instead of stopping. Building a subset from bounds with a size of 0 creates a reversed interval instead of an empty selection. A subset that contains an open-ended interval should also always be reported as infinite in the hull, even if its overall maximum is not int.MaxValue. Iteration should end cleanly, and zero-size ranges should select nothing.

SubsetInfoIterator loops from GetMinValidIndex() while i <= GetMaxValidIndex(), calling GetMaxValidIndex() again on every pass, with an int counter. When the maximum is int.MaxValue the condition is always true, so i++ wraps to a negative number and the loop never ends cleanly. I'll compute the maximum once and use a long counter. The index still gets cast to int for IsValidIndex and the yielded tuple, and that is fine because i never goes past max while the body runs. The loop still walks every index up to int.MaxValue for an open-ended subset. That is slow, but it now ends instead of wrapping, which is the bug being fixed.

The DimensionSubset constructor always calls AddInterval(start, start + size - 1). For size 0 that gives end = start - 1. The FromSubsetBounds comment says AddInterval swaps reversed intervals, so a zero-size range quietly turns into a two-element interval. Guarding with size > 0 leaves the DimensionIndexSubset empty, and I'll update that comment to say so. Negative sizes also skip the interval, which seems right. How GetMin/MaxValidIndex behave on an empty subset still needs a look.

In the hull computation, a subset counts as infinite only when maxValidIndex equals int.MaxValue. I'll also treat it as infinite when any interval in IndexSubset.Intervals has End == int.MaxValue, so an open "*" end always yields the InfiniteSize marker. Tests should cover these cases. Iterating an interval ending at int.MaxValue should end at int.MaxValue without wrapping. A size-0 bounds entry should give an empty subset. A subset with an open-ended interval should give an infinite hull size.